The generated C# wrappers refer to typed UID classes such as MeetingUid and MeetingTopicUid by namespaces that differ from file to file. MeetingTopicModel uses DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Meeting, while MeetingModel uses DordeTor.Foundation. Because these are different types, a MeetingUid taken from a meeting cannot be passed into a topic's constructor or Copy without extra work. Every model wrapper should use one namespace for these UID types, DordeTor.Foundation.Root.Com.Dordetor.Galbevan, so that IDs move freely between models.

MeetingTopicModel currently exposes MeetingId and Uid as DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Models.Meeting.MeetingUid and ...Models.Meeting.MeetingTopicUid. The lazy backing fields use the same types, and so do the parameters of the private BuildNative helper, the public constructor and Copy. MeetingModel, which sits in the same Models.Meeting namespace, types its Uid as global::DordeTor.Foundation.MeetingUid and its ProjectId as global::DordeTor.Foundation.ProjectUid. If both of those names resolve to real types, then a meeting's Uid cannot be handed to a topic's constructor as its meetingId, even though both wrap the same kind of native identifier.

The root cause is that each wrapper picks its own namespace for these UID types. The same thing appears elsewhere. The custom field mapping model uses Galbevan.Models.OxygenUid and Galbevan.Models.Issues.CustomFields.GGIssueCustomFieldDefinitionUid. The asset category model uses Galbevan.Models.Asset.AssetCategoryUid. The fix is to choose one home for these UID types and have every model refer to it. I am choosing DordeTor.Foundation.Root.Com.Dordetor.Galbevan. It matches the root the models already share, and it is flat enough that it does not suggest a UID belongs to one model area. Some UIDs, such as OxygenUid or UIDStringConvertible, are shared across several areas.

One alternative is to keep a per-area namespace and add implicit conversions or aliases between the duplicates. That would leave several types with the same meaning and double the surface to maintain. Another is to leave the references alone and add using directives. That does not help, because the fully qualified names are spelled out everywhere and would still point at different types. Rewriting the qualified names to the single namespace is the smallest change that actually unifies the types.

For this file the edit is mechanical. I retarget MeetingUid and MeetingTopicUid in the two properties, the two Lazy<> fields, and the signatures of BuildNative, the constructor and Copy. The bodies keep using uid.pointer.Ref and meetingId.pointer.Ref exactly as now. They pass those references to the native MeetingTopicModel factory and keep the borrowing note on BuildNative. That only works if the relocated types still expose pointer with a Ref member. I need to confirm this where the UID classes are declared, since they are probably moved or regenerated alongside. The part of Copy I have to change contains only the parameter list, the disposal check and the two date conversions, so the rest of Copy should be checked to confirm it needs no edit.

Other work goes beyond this file. The UID types must actually be declared in the Galbevan namespace, and any old declarations under Models.Meeting, Models.Asset or DordeTor.Foundation removed or redirected. Otherwise the names will be ambiguous or go stale. Every other wrapper that still uses the old qualified names needs the same rewrite, including MeetingModel, the custom field mapping model and the asset category model. Callers that constructed or matched on the old types will need recompiling and probably small updates. Because all the references are fully qualified, the compiler should catch any spot I miss.

For tests, I want a check that compiles against both models and passes MeetingModel.Uid directly as the meetingId argument of new MeetingTopicModel(...) and of Copy. I also want a round trip that reads MeetingId back and confirms it matches the meeting's identifier, so the lazy getter is shown to build the relocated type. A reflection check that every public UID-typed property across the models lives in the single namespace would stop this drift from coming back.